The waypoint sort code carries misspelled identifiers: the method that restores a sort setting from its saved XML attribute is named with "Attributte", and the sort page's lookup from method to index is "Methos2Index". These typos make the code harder to read and search. They should be spelled correctly everywhere they are used, with no change in behaviour.

On startup, the app's state restore reads the saved state element and calls WayPointSort.SetFromXmlAttributte, and also FavoriteWayPointSort.SetFromXmlAttributte, each passing its stored attribute value. The method itself splits the string on ';' and sets the sort method and direction. Its name is simply misspelled. Because I am renaming the method on the sort class, every caller has to move with it or the build breaks. That means this restore block, the unit test that sorts by "Name;ascend" and "Distance;ascend", and probably any other call sites, which I still need to find with a search.

I will also fix Methos2Index to Method2Index on the sort page, while I'm in this area. It is a private field, so the rename stays inside that page. I am not adding a forwarding alias under the old method name. Nothing outside the project should depend on it, and it would only keep the typo around. The saved attribute names and string formats stay exactly as they are, so settings saved earlier still load. The existing sort test should pass unchanged apart from the new name.